Property editors lose track of the selection when it goes empty and then gets a new item. After the data sources are cleared and one is added back, an enum track bar, the vector fields and a numeric vector box should show that element's current value again. For the enum track bar, the range should match the enum again. Today they can keep stale or blank state, which misleads anyone editing a new selection.

The editors are bound through their DataSources collection. I think the clearing path resets the inner control: it blanks the numeric fields and drops the enum range on the track bar. The add path probably only handles the case where it is merging into an existing multi-selection. It does not rebuild from scratch when the collection was empty, so the first source added after a clear never pushes its value or its enum setup into the inner MATrackBar or MANumericUpDown. I want the empty-to-one transition to go through the same full initialisation as building a fresh editor, not a special patch for each editor type. That way the enum type, the Maximum and the value are all set again from the property's type.

To test an enum-backed track bar I need an enum property with the TrackBar UI hint on Light. That means a Beam property with a three-member enum, and the Beam instance set to its last member, Wash. The tests should pin down that after Clear then Add, Inner<MATrackBar>(beam) has Maximum 2 and Value 2. For the position fields, the third component should read 7 again. For the vector box, the first component should read 4 again. Those are the values written just before the clear, so the test also proves the editor re-reads the element and does not fall back to defaults.